Removing components from one vector map layer deletes every component row whose attribute id is in the given range, no matter which layer owns it. Other layers of the same type that share those attribute ids lose data. Removal should only touch rows that belong to the layer passed in.

RemoveComponents builds a DELETE against the component table chosen by MapLayerComponentType(layer.Type), and its only filter is attributeId IN the list of component ids. The table is shared per layer type, and attribute ids are probably only unique within one layer. So deleting components from layer A also deletes rows with the same attribute ids under layer B. The fix is to scope the statement by the owning layer, adding parentId = layer.Id next to the IN list. The id goes through ToString with CultureInfo.InvariantCulture, the same way the attribute ids are formatted. I still need to confirm that parentId is the column linking these tables to the layer.

An empty componentRange still yields "IN ()". That problem exists today and is separate from this fix. I'm not touching it here.

A test should put two layers of the same type in one database, give each components with overlapping attribute ids, and call RemoveComponents on the first layer. It should then check that only that layer's rows are gone and the other layer's rows remain.